The circuit editor form no longer matches the rest of the project. The RTD logic still checks for the C706 device type, while elsewhere that device is probably now called PCM. So the checks do not compile or never match, and PCM circuits do not get their RTD mode choices, their third and fourth RTD rows, or their delete buttons. The circuit mode combo box is also bound to the wrong property name, so binding it probably fails at runtime. A PCM circuit should behave as a C706 did, and the circuit mode selector should work.

Right now the form reads the device type of the current circuit and branches on DeviceTypes.C706 in several places. The first is the method that returns the allowed RTD modes for a sensor slot under an RGSM mode, where C706 gives the same choices to every slot. The others decide whether the RtdC and RtdD address and number combos are filled and visible, and whether the per-RTD delete buttons show. In each of those, TemperatureMonitor is treated the same way. The device in question is probably now known as PCM in AccsDatabase, so all of these comparisons have to name DeviceTypes.PCM instead.

I could keep a C706 value around as an alias. But the goal is one name for the device across the project, so I will rename the checks in place and leave the conditions unchanged. The C910 branches, and the TemperatureMonitor half of each condition, keep their current behaviour. I will also update the summary sentence that says this device gives the same choices to every slot, so it names PCM.

The circuit mode combo box has its display and value members set to "EscapedValue" and "Value". Its SelectedValue is then bound to the form property "_CCControlMode". That is the wrong property: this selector edits the circuit mode, so the binding must point at "_CCCircuitMode". A misnamed data member usually throws when the binding is added, or it quietly ties the combo to the control mode. The display member only works if the escaped enum wrapper exposes EscapedValue, and that wrapper is being extended alongside this work. The using for AccsToolkit is probably no longer needed by anything in this file, so I will drop it. I should still check that the project builds without it.

For tests, I want to pin down that a PCM circuit gets the same RTD choices for every slot, and that a C910 keeps its slot-specific behaviour. A test should also confirm that RtdC, RtdD and the delete buttons show for PCM and TemperatureMonitor and stay hidden for other devices. Finally, loading a circuit should populate cbxCircuitMode without an exception, and changing it should update the circuit mode rather than the control mode.